This data-access class no longer builds against the current version of the shared database and finder library. That library now spells its enum members differently: the SQL Server connection type, the AND/OR logic types and the ascending sort direction have new names. Until the references are updated, the recursive folder/file-object lookup, the access-right filtering and the child-folder query cannot compile. The goal is for the class to build again and behave exactly as before, with the same queries, filters and sort order.

The recursive lookup first collects every link id under a root folder. When the session's connection type is the SQL Server value, it runs the stored procedure DMS.GetAllRecursiveFolderFileSystemObjects with @rootfolderid. On Oracle it walks the tree level by level, and any other connection type gets an empty list. It then builds a ComplexFinder with an IN() clause on FolderFileSystemObjectID and a "not deleted" token. For the current user it adds a nested filter. That filter requires ISREADALLOWED and ORs together the user's groups, the user's own CfgUserID and the ISINHERITED flag. The results are sorted by SequenceNumber in ascending order. The helper that finds children by ParentFolderID uses the same finder tokens.

Every one of these spots refers to an enum member by its old name: EConnectionType.MsSql, ELogicType.AND, ELogicType.OR and EOrderDirection.ASC. The library now probably exposes them as SqlServer, And, Or and Asc, and the code that uses it elsewhere is being moved to those names. In the neighbouring document-version-history code, ECompareType.GreaterThanEqualTo also becomes GreaterOrEqual. That is why this file fails to build. Nothing about the logic itself is wrong for this task.

I could add aliases or extension constants in this project to keep the old spellings. I could also cast the integer values. Both would hide the mismatch and break quietly if the library reorders its members. A straight rename at each use is the smallest change, and it leaves the meaning in the source. I don't want to touch the query logic, the token order or the SQL text while I'm here. The whole point is that the same SQL comes out.

The edge cases are all about keeping the meaning the same. The connection check must still pick the SQL Server branch for SQL Server sessions, or those sessions would drop into the Oracle walk or the empty result. The And/Or choice on each token decides how the access-right groups combine. If OR were mapped to And, a user would need every group and their own row at once, and almost nothing would be readable. The sort must stay ascending. The comment above the connection check still says "MsSql". It describes the database, not the enum member, so I can leave it as it is. The empty-id guard that avoids "IN ()" is not affected.

Other files need the same kind of update. The document version history DAC switches its logic and compare types to the new names and drops an unused audits using. The client interface code fully qualifies InitializeDAC to resolve an ambiguous reference, removes unused usings and compares against ThemiSysVersionEnum.SMALL. The FileDataBusinessObjects code gets the new names in GetUnidexedFileIDs and adds SearchDocuments and GetThemiSysSettings. I still need to look through the rest of the solution for any remaining uses of the old member names, since the compiler will flag them.

A test should pin down behaviour, not the spelling. With a SQL Server session, the recursive lookup should call the stored procedure and return the same non-deleted objects, ordered by ascending SequenceNumber. A user who belongs to one of several groups, with no direct rights row, should still see inherited objects through that group. A non-inherited object should stay visible even without a rights row. Finding children by ParentFolderID should return the same set as before.